When photos are dropped or imported, they are spread into the numbered "枚目" folders in whatever order the file system hands back. So which photo lands in which folder, and the numbering that follows, can differ from machine to machine. Photos should be filed in name order every time.

Right now the loop takes the files under PHOTO\PIC from OpeDirDel.GetFiles() and fills each CntTNo "枚目" folder in that order. GetFiles promises no order, and the existing comment already says so. On some file systems the order happens to be alphabetical, and on others it is not. The grouping and numbering of photos therefore depend on the disk. The fix I want is to sort by f.Name and turn the result back into an array, so the rest of the loop stays as it is. Sorting by creation time or full path is also possible, but the name is the only thing the user actually sees and controls. This is a culture-sensitive default string sort, not a natural one, so "p10" comes before "p2". That is acceptable as long as it is the same everywhere.

The other GetFiles and GetDirectories calls in FrmMain need the same treatment: the photo-list fill, the .dta check loop and the folder walk. Otherwise the list view and the XML order would still follow whatever order the disk returns. The drop test should use a bigger set of files, for example six, and assert that the list view shows them in sorted number order. After a move, it should sort before comparing the remaining files.